The PowerConfig command definitions still set input control kinds through the old GUI_InputControlTypeStruct members. The control type references should move over to the enum-based naming that the rest of the definitions now use, so every module stays consistent and keeps building.

In the delete-setting module, the "Sub-group GUID" and "Power Setting GUID" entries set InputControlType to GUI_InputControlTypeStruct.TextBoxOnly. The sibling PowerConfig modules are moving to InputControlTypeEnum at the same time. Their text boxes become InputControlTypeEnum.TextBox, their check boxes become CheckBox and their combo boxes become ComboBox. If I leave this module on the old struct, the codebase mixes two ways of naming the same thing. Probably it also stops compiling once the old struct is retired. I will still check whether anything else references GUI_InputControlTypeStruct before I assume it is gone.

The change is a straight rename. Both entries map TextBoxOnly to TextBox, and everything else stays as it is: Index, DisplayName, IsRequired, PermanentBgColor and SyntaxPosition. The open question is whether TextBox means exactly what TextBoxOnly meant to the form-building code. If the enum's values or the consumer's switch behave differently, the rendered control could change without any error. A test should build this command's form and check that both GUID fields still render as plain required text boxes.